Saving a supplier, and building the supplier list and count query, do not bind the soft-delete flag to 0. The for_excluir value and @excluirFornecedor come out without the intended value. New suppliers should be stored as not excluded, and the consulta should filter on a real 0. The same problem needs fixing in the other cadastro screens.

The insert parameter list sets for_ativo with new NpgsqlParameter("@for_ativo", 1) and for_excluir with the literal 0. MontarWhere's @excluirFornecedor uses the same constructor. In C#, the constant 0 converts implicitly to any enum, so overload resolution picks the (string, NpgsqlDbType) constructor over (string, object). That call sets a type code and leaves Value unset, so the flag probably reaches the database as null or is rejected. The literal 1 has no such conversion, which is why the ativo flag works. Variables like id_empresaUsuarioLogado are not affected either.

The smallest fix is to cast the literal to object, which forces the value overload. Setting Value explicitly would also work but is wordier. Every entity screen repeats the pattern (clientes, moedas, incoterms, países, the fornecedor banco/endereço/certificação screens), so all of them need the same cast. A test should insert a supplier and assert that for_excluir is stored as 0, and check that the consulta still returns rows.